When a login attempt fails, the overall account state is correctly shown as Cached or SignedOut, but the per-section states for the account library, entitlements and favorites do not follow it. The UI can then show inconsistent status. On failure, each section should reflect the same cached or signed-out state.

In the failed-login branch, the code sets accountAvailability to SignedOut when there is no session and to Cached when a session exists. It then resolves the error message through PlatformAccountErrorText.Resolve, publishes, and returns a failed result. The section fields accountLibraryAvailability, entitlementsAvailability and favoritesAvailability are left as they were. So after a failure, sections can still report whatever earlier state they had, possibly a loading or live state that no longer fits. I set accountLibraryAvailability using the same session check, mapped to PlatformAccountSectionAvailability.SignedOut or Cached, and give entitlements and favorites that same value before Publish so observers see one consistent snapshot.

The edge cases are the two session states. With no session, everything reads SignedOut. With an existing session, the sections stay Cached, which keeps the rule from the comment that a failed login does not sign the user out. Other failure paths in the file probably need the same treatment and are worth a look. A test should force a failed login both with and without a session, then assert that all three section availabilities match the account-level state in the published snapshot.